Several local variables in the discovery networking code have misspelled names: `lenght` in the reply parser, `ipAdress` in the broadcast-address calculation, and `lengh` in the receive loop. They make the code harder to read and search, and they look sloppy next to otherwise careful code. I want them spelled correctly (`length`, `ipAddress`) so the code reads cleanly and a search for "length" finds every place a buffer or array length is handled. Behaviour must not change at all: parsing, broadcast computation and reply collection should work exactly as they do today.

The code works, but three locals are misspelled. In the parser, `lenght` holds `results.Length`. It gates the first branch with `> 2` and the version-2 fields with `> 5`. In the broadcast enumeration, `ipAdress` is the IPv4 address as an int. It is ORed with the inverted mask to get `broadCastIpAddress`. In the receive loop, `lengh` starts at -1 and takes the return value of `udpSocket.Receive(bufferReceive)`. That value is then checked `> 0` and used as the byte count for `ALBEVO_DISCOVER_ENCODING.GetString`.

These are all method-local variables, so renaming them touches nothing outside their own scope. There is no public API, serialization or reflection involved. Fixing only the spelling is clearly correct here. I don't want to rework the logic while I'm in these lines, for example by using `results.Length` directly or folding the -1 initialisation away. Mixing a behaviour change into a cosmetic one would make it harder to trust. The comparisons `> 2`, `> 5` and `> 0` and the `GetString(bufferReceive, 0, ...)` call keep their exact form. Only the identifier changes.

Before renaming, I check that `length` and `ipAddress` don't collide with anything already in scope. Both names appear in different methods, so they don't clash with each other. I still need to confirm there is no field or other local called `length` or `ipAddress` in those methods. If there were, the rename would shadow it or fail to compile. The compiler will catch a duplicate local, but shadowing a field would not produce an error, so I check for that by eye. Every use has to be renamed together. In the receive loop the variable appears in the assignment, the condition and the `GetString` call, and missing one would fail to build. That gives a useful safety net.

The other files that change alongside this one probably carry similar spelling fixes. Each needs the same scope check. This file has no cross-file dependency on these locals.

No new behaviour needs a test. The existing behaviour should stay pinned. One test covers a reply split into more than two fields, which is parsed. One covers more than five fields, which sets `VERSION_2` and `user_id` from `results[3]`. Another checks that the broadcast address for a known address and mask matches the OR-with-inverted-mask result. If tests like these already exist, a clean build plus a passing run is enough to show the rename is purely cosmetic.